The stage class exposes the main floating layer as a public property, so any code can grab that RectTransform and parent, reorder or destroy children on it directly, bypassing the sub-layer and floating-item helpers that control ordering and positioning. Callers should only reach the floating layer through those helpers: adding a sub floating layer on top or below, or adding a floating UI item that follows a target. The layer itself should no longer be reachable from outside the class. The creation order of the stage's layers and the behaviour of the helpers must stay the same.

Right now `FloatingLayer` is a public auto-property with a private setter. During setup it is assigned from `NewRect("FloatingLayer#", Stage)`, after layers 0 and 1 and before `FloatingLayerB`. Inside the class it is used in three places: `AddSubFloatingLayer` creates a named child under it and optionally calls `SetAsFirstSibling`, and both `AddFloatingUiItem` overloads pass it to `AddFloatingItem`. The private setter already stops outside code from replacing the reference. It does not stop outside code from reading the RectTransform and changing its children, and that is the leak I want to close.

The smallest fix is to make the layer a private field, `_floatingLayer`, next to the other private state such as `_canvas` and `_background`, and point the three helpers and the setup line at it. Keeping a property with a private getter would also work, but the class already keeps its internal transforms as underscore-prefixed fields, so a field matches the surrounding style. Making it `internal` would still leave it open to the whole assembly, which is more than needed. Behaviour does not change: the same object is created in the same sibling order under `Stage`, and every helper receives the same transform as before.

`FloatingLayerB` is a separate public property, and `AddFloatingUiItem` does not use it. I am leaving it public because narrowing it is a separate decision. The real risk is code elsewhere that reads `FloatingLayer` directly. Before I make the change I need to search the project, including any scripting bindings or reflection-based lookups by property name, since those would break at runtime rather than at compile time. If nothing references it, no other file needs to change. Anything that finds the layer by its GameObject name "FloatingLayer#" is unaffected, because the name stays the same.

A test should check that after setup a child named "FloatingLayer#" still sits under `Stage` before "FloatingLayerB#". It should also check that `AddSubFloatingLayer` with `onTop` false puts the new layer first among that child's children, and that items added through both `AddFloatingUiItem` overloads end up under that same transform.